In the server-directory picker (frmServerDirectories), the OK and Storno buttons cannot be found by name in the form's Controls collection. Tests need to press OK by name, for example to check that OK does not close the window when a directory is selected in file mode.

The designer code sets up btnOK and btnCancel with anchor, location, size and text, btnOK also gets its Click handler, and btnCancel gets its DialogResult. Neither button gets a Name. Controls["..."] looks controls up by Name, so a test cannot reach the buttons that way. The tests already look up the tree as Controls["tvAdresare"], which probably works because the tree view has a name set. To drive OK through PerformClick, the buttons need Name values that match their field names. I give btnOK the name "btnOK" and btnCancel the name "btnCancel".

Another option is to make the fields public or reach them through reflection. That would tie the tests to private fields. Setting Name changes nothing at runtime: layout, text, the Click handler and CancelButton all stay as they are. The tests should confirm three things. OK does nothing when a directory is selected in file mode, it accepts a .bak file, and the server is asked for subdirectories when a node is expanded.